In the OneCard business services, the helper that connects to the user center database has a different local name in each method. It is `CenterdbHelper` in some places and `currentDb`, `dbHelperLog` or `dbHelperBase` in others. Readers cannot easily tell which helper points at the user center and which points at the business database. We want every method to use one consistent, descriptive name for the user center helper, with no change in behaviour.

In the two methods in this file, the helper created from `BaseSystemInfo.UserCenterDbType` is called `CenterdbHelper`. It is opened against `UserCenterDbConnection` and closed in the `finally` block. A second helper, `businessDBHelper`, is nested inside and created from `BaseSystemInfo.BusinessDbType`. The capitalised `CenterdbHelper` breaks the camelCase convention for locals. It also reads differently from how the same role is named in sibling service classes, so a reader has to check the factory call to learn which database each helper targets. I am renaming it to `userCenterDbHelper`, which states its purpose and matches what the other OneCard services are moving to.

This is a pure rename of a local. Every use inside each `using` block has to change together: the `Open` call and the `Close` in `finally`, plus any logging or exception calls in the parts of these methods I haven't re-read, such as `BaseExceptionManager.LogException`. Otherwise the code will not compile. I am leaving the business helper's name alone to keep this change narrow, though it probably deserves the same treatment later. Since behaviour does not change, I won't add a new test. A clean build, plus the existing tests for these service methods still passing, is enough to confirm that no reference was missed.